On the user-level screen, the down-tab pages don't animate the way they were designed to. When the next or previous tab button is pressed, Group1 and Group2 slide and Group2 fades, but every motion uses the same generic easing. Group1 should accelerate out, Group2 should decelerate into place, and the fades should ease in. The initial fade that hides Group2 at startup has the same problem. These transitions should follow the easing curves already written next to each tween, so that paging between groups looks deliberate and polished.

Every iTween call in UserlvlBtns has this problem: the fade in Start and the three tweens in each of the nextDownTabs and prevDownTabs branches. Each one passes its easing under the key "easytype". iTween reads easing from "easetype". A hash key it doesn't recognise is probably just ignored, so the "easeInExpo" and "easeOutExpo" values never take effect. Each tween then runs with iTween's default easing. Nothing errors, which is why this went unnoticed. The screen works, it just has flat, uniform motion where the values clearly meant to pair an ease-in exit with an ease-out entrance. Other code in the project already spells the key "easetype", for example the MoveTo calls in the level-fail screens, so the intended key is not in doubt.

The fix is to rename the key in all seven calls and keep the string values as they are. I could also switch to iTween.EaseType enum values, as the level-fail screens do with iTween.EaseType.linear. That would catch a misspelled curve name at compile time. It would not catch a misspelled key, though, and a misspelled key is the actual defect here. Changing the value form at the same time would just make the change bigger. I'm keeping the existing strings, "easeInExpo" and "easeOutExpo", which should be names iTween accepts for those curves. Positions, times, delays and alpha targets all stay the same.

One consequence to watch for: once the easing takes effect, the timing of each animation will look different even though "time" and "delay" are unchanged. easeInExpo keeps Group1 near its start for most of its 0.8 seconds and then snaps it off screen. Group2 arrives fast and settles. The exit and entrance now have different motion curves, so I should check that the two groups don't visibly overlap or leave a gap during the transition. The Start fade to alpha 0 runs with almost no delay. With ease-in, Group2 stays nearly opaque for most of that half second, so it may briefly show on load. That needs a look in the scene. I also want to search the rest of the project for "easytype", since a copy-pasted typo like this probably appears elsewhere too.

A test should pin down that the easing is actually applied. For example, it could sample Group1's x partway through the next-tab move and check that it is closer to its start than a default or linear curve would put it, and do the mirror check for Group2's ease-out arrival. At minimum, it should check that the tweens end at their target positions and alpha values after the full time plus delay, so renaming the key doesn't disturb the end states.